Checking whether WoW is running pops up a message box whenever a process's module cannot be read, and it reports "running" when no install path is configured. The check should stay silent, log such failures instead, report no match without an install path, and release the process objects it inspects.

Right now isWoWRunning walks every running process and tries to read each executable path. If reading the module throws, it shows a MessageBox saying the process "is running in 64-bit mode", which is a UI interruption in the middle of a background check. After that it tests filename.Contains(wowPath). With an empty wowPath, Contains returns true for any string, even "<unknown>", so the check reports WoW as running when no install path is set. The Process objects are also never disposed.

I will replace the MessageBox with a _logger.Debug call in the same shape as the other log lines, naming the method, the process and the exception. I will guard the match with "" != wowPath so an empty path matches nothing, and update the doc comment to say so. I will dispose each process after checking it, following the cleanup being done in the other files. Tests should cover an empty path returning false and an unreadable module producing no dialog.